A local variable in the worker code of this control is named `myTitle`, yet it holds the installation path read from `FBInst.MyInstallationPath`. The name misleads anyone reading or maintaining the code. It should be renamed so it plainly says it is the installation path, with no change in behaviour.

The worker declares a few locals (`databasename`, `webconfigfile`, `myTitle`, `pathToFile`). It fills them inside a dispatcher-invoked block, because `FBInst` has to be read on the UI thread. `myTitle` receives `this.FBInst.MyInstallationPath` unchanged, so the name suggests a window title or label when the value is really a directory. I want to rename it to `installationPath` so it matches both its source and its siblings, which are named for what they hold.

This is a pure rename. The declaration and the assignment in the dispatcher block change. Every later read of `myTitle` in the same method also has to be switched to the new name, and I still need to check the rest of the method for those uses. The compiler will flag any I miss, since the old name will no longer exist. The captured-variable pattern, the `null` initial value and the dispatcher ordering all stay as they are. No new test is needed. Existing behaviour around the installation path should simply keep passing.